Paging through a document in the print preview makes memory use keep climbing, because every page that is viewed leaves its texture and sprite behind. Separately, the image returned for a page can break once its source stream is closed. Both should hold steady across long sessions.

Each time a page is shown, a new Texture is built and wrapped in a new Sprite with Sprite.Create, and the sprite is assigned to the Image on PageView. The previous texture and sprite are never destroyed. Unity objects like these are probably not freed by garbage collection alone, so they pile up. I'll keep a reference to the current page's texture in a PageTexture field. Before assigning the new sprite, if a previous texture exists, I destroy the old sprite still on the Image and then that texture. I do this only after the new sprite exists, so the view always has something valid. On the first page PageTexture is null and nothing is destroyed. The PageTexture field declaration still has to be added.

The page-image helper calls System.Drawing.Image.FromStream inside a using block on the MemoryStream and returns that image after the stream is disposed. GDI+ requires the stream to stay open for the image's lifetime. I'll copy it into a new Bitmap and dispose the temporary image, so the result owns its pixels. A test should page back and forth repeatedly and check that texture counts stay flat. It should also draw or save the returned image after the stream closes.